Several Android views declare a local variable only to use it once on the next line: a TextView looked up just to attach a click handler, and a MenuInflater built just to inflate the task management menu. This adds clutter. The code should read more directly with the same behaviour.

In the manager tab fragment, OnCreateView looks up manager_title_date_selector into dateSelect only to subscribe DateSelect_OnClick. The context menu code builds a themed MenuInflater into inflater only to inflate task_management_menu. Neither variable is used again. The other fragment, the main activity's options menu and color key dialog, and the comment dialog's OK button all follow the same pattern, so I want to tidy them in one pass and keep the style consistent.

Chaining the call onto the expression is the obvious fix. It creates the same objects in the same order, and the ContextThemeWrapper with AppTheme still wraps the inflater, so the menu keeps the app theme. Lifecycle handling and the header title are unchanged. One caveat: if a FindViewById returns null, the failure now happens in the chained statement, but it would have failed on the following line anyway. No new test is needed. Running the existing UI by hand should confirm that the date selector click, the themed context menu, the options menu, the color key alert and the comment OK button all behave as before.